On the CivArchive model details page, the buttons inside each file row do nothing. Download, copy SHA256 and the per-mirror "open in browser" links never pick up their commands, so users cannot download a file, copy its hash or open a mirror from that view. The mirrors section's visibility is not tied properly to whether a file has any mirrors. The rows should invoke the page view model's commands, pass the file or mirror entry as the parameter, and show the mirrors block only when a file has at least one mirror.

The file rows are built in code, and each row's DataContext is the file item, not the page view model. To reach DownloadFileCommand and CopySha256Command, the buttons bind "DataContext.…" with ElementName = "Root". The mirror link button built by BuildOpenInBrowserButton does the same for OpenInBrowserCommand. The layout is now built in code, and Avalonia 12 resolves an ElementName only in XAML's name scope, so nothing named "Root" is found and all three bindings stay empty. Nothing fails at compile time, which is why the old comment warned about the name.

My fix is to point each binding at the page itself with Source = this and keep the "DataContext.…" path. The binding then follows the page's DataContext whenever it is set or replaced, and it does not depend on a name scope or on the button already being in the visual tree. I could have searched upward with a RelativeSource ancestor lookup instead. That only resolves after the row is attached, and it adds a type dependency for no gain, since each builder already runs as a method on the page. The empty Binding() for CommandParameter stays, so the commands still receive the whole file or mirror object. The comments that describe the "Root" lookup need rewording in both places, and the note that the bindings resolve only once the button is in "Root"'s scope should go.

Two smaller things are in the same block. The mirrors panel binds IsVisible straight to Mirrors.Count, which is an int bound to a bool property. I'll use "!!Mirrors.Count" so the count becomes a boolean: zero hides the panel and any positive count shows it. The mirrors repeater's template calls BuildFileMirrorItem. It should produce the open-in-browser button from BuildOpenInBrowserButton, which takes its mirror from the repeater's DataContext, so no argument is needed. I'm also adding the FluentAvalonia.UI.Controls using, which is probably needed by a type used elsewhere in this file.

A test should set a view model with one file as the page's DataContext and check three things: the download and copy buttons' Command properties are non-null, and executing them passes the file item. It should also check that the mirrors panel is hidden when the file has no mirrors and visible with one mirror whose button executes OpenInBrowserCommand with that mirror. Swapping the DataContext afterwards should rebind the commands.